Custom WAV loading mishandles two kinds of file. Recordings from streaming encoders, which mark the data size as unknown, should play all the audio to the end of the file. Files with an empty data chunk should be skipped with a clear "no audio data" message.

When the loop finds the data chunk, it sets dataLen to the smaller of the declared size and the bytes left after dataOffset. Streaming encoders write 0xFFFFFFFF as the size, and this reads back as -1. Math.Min then gives -1, and integer division truncates toward zero, so the frame count comes out as zero. Such a file is spoiled even though all its samples are there. I'll treat any negative size as "runs to end of file" and use b.Length - dataOffset. Sizes that are zero or positive keep the existing clamp.

A related problem is data that yields zero frames: an empty chunk, or less than one whole frame. The engine makes no clip of zero samples, so I throw "no audio data" right after computing frames. This probably ends up as a "Skipping …: no audio data" log line, the same path other rejects use. Tests should check that line for an empty data chunk, and that a chunk with a -1 size holding 50 mono 16-bit frames loads as 50 samples.